The test classes' summaries and section comments point to numbered "jobs", such as "Jobs 38, 39 and 40" and "Job 29". A reader of the tests does not know what those numbers mean, and they tie the suite to a work breakdown that is not part of the code. The comments should describe only the behaviour each class or test covers, in plain words.

The test files label their XML summaries and section dividers with job numbers. In DevToolsTests, the class summary says "Jobs 38 (mobile touch controls), 39 (AI bots) and 40 (developer and debug tools)". Its dividers read "// Job 38: mobile controls." and similar. ShellTests, BootTests, SettingsTests, NetworkTests, RulesTests and WorldTests use the same pattern, and WorldTests repeats "Job 29:" or "Job 36:" on individual test summaries. These numbers carry no meaning inside the repository. The text around each number already says what is covered, so I just drop the number and keep the description, capitalising its first word.

I am not renaming the numbers to something else and not moving them into attributes or traits. The goal is plain documentation, not a new grouping scheme. The work touches comments only, so test names, the Under helper and all behaviour stay unchanged. There is nothing new for a test to pin down; the suite should build and run exactly as before. I still need to search the remaining test files for other "Job" or "Jobs" references so none are left behind.